The workbench view test is fragile. It relies on the log view: the view has to dock at the bottom and show an error message written through the logger. It also saves a user perspective under a fixed id and never removes it, so a later run or another test can meet a perspective left behind. I want the test to check the same behaviour through a view that is always there: a view shows, docks, pins to auto-hide, disappears with the empty perspective and comes back from the saved perspective in the same place. Each run should leave no saved perspective behind.

Today the test shows the log view and the help view. It reads the log view's dock state and expects DockBottom. It writes an error through ILogProvider and looks for a TextBox in the log view's widget that contains the text. It then selects the log view and runs the switchPinViewMode command, expecting DockBottomAutoHide. It saves the current layout as a user perspective with the id "ixvivex.ui.workbench.tests.saved", loads the empty perspective, and loads the saved one again. The final check only asks whether the start page, the log view and the help view are visible. The log part of the test depends on logging reaching the view and on the view's text box, which has little to do with docking and perspectives. That is probably where the flakiness comes from.

I will build the scenario around the help view alone. Its default place is on the right, so I expect DockRight after showing it and DockRightAutoHide after pinning. The separate helpShown flag becomes redundant: the dock state read from the returned part already shows the view is there. The log message check goes away entirely, together with the Log constant. The "emptied" check then looks at the start page and help instead of the log.

The saved perspective is the second problem. Its id is fixed and the user perspective is added without being taken away, so it can outlive the test. It might persist in the user's settings, or it might remain if the workbench stays up between tests. The shared test workbench in the editors tests now starts once and stays open, which makes leftovers matter more. I put the id in a constant, Saved. Before creating the perspective I check PerspectiveExists and call RemoveUserPerspective if it is there. After the final check I remove it again. Removing at the start covers a previous run that failed partway. Removing at the end keeps later tests clean. If something inside the steps throws before the end, the start-of-test removal still protects the next run.

The restore check should be stronger than visibility. The point of a saved perspective is that the layout comes back, so after loading it I call pages.Show(Help) and require DockRightAutoHide. That pins down that the pinned state was saved and restored, not just that the view reopens. I add a short comment saying the view comes back auto-hidden, as it was saved. Calling Show on a view that is already visible should return the existing part. That is worth a look if the check misbehaves.

Alongside this, the shared test runner in this project waits for the window with a polling WinForms timer instead of Application.Idle. The property editor tests close any open properties view first and restore the default display mode afterwards. The asserts in this test become DockRight, DockRightAutoHide, emptied and restored.